The cannon upgrade panel's overheat row refers to an upgrade identifier that no longer matches the upgrade list the rest of the game uses, so the panel cannot be built against the current code. The row should use the general overheat upgrade so cannon overheat shows again.

For primary weapons, the panel adds a damage row and then an overheat row through AddParameter. The overheat row passes UpgradesController.AllUpgrades.cannonOverheat as its key. Its values are curInfo.overheat and nextInfo?.overheat, bounded by min.cannonOverheat and max.cannonOverheat, all multiplied by mul = 100, with 2 as the precision and the trailing true flag. The key probably no longer matches an AllUpgrades member, which is now just overheat. I will point the row at AllUpgrades.overheat. I won't add cannonOverheat back as an alias, because two enum entries for one stat would split any label or icon lookups keyed on it.

The min/max fields are named cannonOverheat too, but they belong to the stats structure, not the enum, so they stay. The scaling and the trailing flag also stay. I still need to search the project for other uses of AllUpgrades.cannonOverheat. A test should open the cannon panel in the scene harness and check that the overheat row renders with the values scaled by 100. It should also cover the top level, where nextInfo is null, to check that the row still renders then.